Three everyday map behaviours in the main window have no automated checks, so a regression in any of them would go unnoticed. First, switching a layer's 可选择 option off from its right-click menu in the layer tree should stop clicks on the globe from picking features of that layer. Second, double-clicking a row in the 关键字查询 results should flash the matching pipe. Third, after 一键审核 runs on a design file, 模拟设计修改 should open and should be able to edit that design layer. Each needs a test that drives the real UI.

The main-window test class already drives the form through a set of helpers, probably the same ones the earlier tests use: Mine puts features into a named layer, Click presses a named menu item, Opened and Answer deal with dialogs, Find and Field reach controls, and LeftClick with Look clicks a point on the globe. None of the three behaviours is tested yet, so I will add one test per behaviour using only these helpers and the form's own handlers.

For the selectable switch, a real right-click on a tree node is hard to produce, so I will call layerTree_NodeMouseClick through reflection with TreeNodeMouseClickEventArgs on LayerNode("给水管线") and MouseButtons.Right. That is the route a user's right-click takes, and it leaves the menu set up for the layer under the cursor. Then I click LayerSelectableMenuItem. I have to close layerNodeContexMenu afterwards, because an open menu strip could catch later clicks in this test or in tests that run after it. The test checks Selectable on the layer found by caption, then left-clicks at Look(121.802, 31.5005, 300) over the mined pipe and expects globe.Globe.SelectedObject to be null. Checking the flag alone would not prove that picking honours it.

For the flash, I need to know how a result row is tied to its pipe. Pipes brought in by the program carry their 编号 as their name, so I name the mined pipe tag + "-2" and search for that text in 给水管线 through 基本查询. The results grid is dataGridViewX1 on the main form, not on the dialog. OnMouseDoubleClick is protected, so I invoke it through reflection at a point inside the first cell. I call Application.DoEvents first so that GetCellDisplayRectangle returns a real rectangle. I will check two things that show the flash has started: the feature stored in contextMenuStrip1.Tag must be the same object as the pipe, and timer1 must be enabled. Checking the colour instead would depend on timing.

The design-change test needs a real design file. I write a small .lgd holding one polyline, named tag + "-D1", into a temporary folder named after tag, using a separate GSOGlobeControl so that the globe under test starts without the layer. The folder is deleted in a finally block, like the earlier test does. Answer feeds the 一键审核 dialog: it calls its private OpenFile with the path and presses btn_ok. Then buttonItem128 starts the review.

The review runs in the background, so I poll Application.OpenForms for an FrmShResult while pumping messages. I stop after a 30-second deadline so that a hang fails the test instead of blocking the whole run, and then I assert that the result form is open. After that, buttonItem134 (模拟设计修改) must open FrmMnModify, and the 设计给水 layer, whose caption comes from the file name, must be Editable. That last check is the point of the test: the modify step has to work on the layer the review opened, not on a fresh one.

Throughout, I keep names unique with tag so that these tests do not collide with data or layers left behind by other tests.